The quotient rule in the differentiation solver builds wrong terms when the numerator's or denominator's derivative starts with a number. For x^2/3 the derivative's coefficient is written next to the constant denominator instead of being multiplied by it, so it does not come out as 6x/(3)^2. For ln(x)/x the term x times 1/(x) is left standing instead of collapsing to 1, so it does not come out as (1-lnx)/(x)^2. Quotients like these should give clean, correct results, with number factors multiplied together and a factor cancelling against its own reciprocal.

In `Solver`, the '/' branch builds the quotient-rule numerator from `fd` (the signed derivative of the numerator) times the denominator text `g`, and `gd` (the signed derivative of the denominator, sign already turned) times the numerator text `f`. It has one rule for placement. If the character after the sign is a digit, the other factor is appended after the whole derivative. Otherwise it is inserted right after the sign. Appending is where it goes wrong. For x^2/3, `fd` is "+2x" and `g` is "3", and the result is "+2x3". For ln(x)/x, `fd` is probably "+1/(x)" and `g` is "x", and the result is "+1/(x)x". The reciprocal is never cancelled.

I am moving this into one small helper, `Times(d, h)`. A derivative that does not start with a digit keeps the old insert-after-sign behaviour. Otherwise I split off the leading digits of `d` after the sign and the leading digits of `h`. I multiply the two numbers, treating a missing one in `h` as 1. Then I write the sign, the product, `d`'s rest and `h`'s rest. If `d`'s rest is exactly "/(" plus `h`'s rest plus ")", both are dropped, which turns x·1/(x) into 1. I prefer this to asking `cSimplify.Simplify` to handle it afterwards. By then the two factors are glued into one string and their boundary is lost. Here both pieces are still separate. The constant-numerator case, where `gd` is used alone, stays as it is.

Edge cases need care. `Times` reads `d[1]`, so it relies on the derivative being at least a sign plus one character. That seems true where the existing code already read `fd[1]` and `gd[1]`. The split takes only digits, so a decimal coefficient would split at the point and still needs a look. `int.Parse` is fine for the small coefficients expected here. A term like "-1lnx" still comes out with a 1 coefficient. I expect `Simplify` to tidy it as it did before, since the old code produced the same string.

Tests should pin "6x/(3)^2" for x^2/3 and "(1-lnx)/(x)^2" for ln(x)/x. The existing quotient assertions must also keep passing, such as sin(x)/x, 3/x^2 and x^2/sin(x).